Recorded R-tops get corrupted after being stored. Every positive and negative top added to the tops lists is the same object that the detector keeps writing into, so a caller holding a list node sees its fields change as the next top is tracked. Separately, searching back for the last checked top can crash when the list is short. Each stored top should keep its own values, and the backward search should not fail.

Right now, when isCloseToPositiveTop fires, currentPositiveRTop goes into posititveTops with AddLast and then keeps being used by monitorForNegativeTop. The negative branch works the same way, appending currentPositiveRTop to negativeTops and then calling monitorForPositiveTop. So every node holds a reference to one shared record that keeps getting overwritten. The fix is to assign a new RTop to currentPositiveRTop right after each append, before the monitor call, so the stored node is frozen and tracking continues in a fresh record. I'll keep the field name and the rest of the flow as they are and only stop the aliasing. The comments that describe the sharing need rewriting too.

In the sentinel search, checkNode is list.Last.Previous, which is null when the list has a single element. The while loop only compares it against list.First, and the later check reads checkNode.Value with no null guard, so a single-element list throws. I'll add null checks to both. A test should store two tops and confirm they are separate objects with separate values, and should run the edge search on a one-element list without an exception.